The football field controller still checks the match state against NONE. The match state's "not started yet" value is now called Unknow, so the controller no longer lines up with the rest of the game code. Its start-up wait, its first-entry zero scoreboard and its per-frame early exit all depend on that comparison, and they need to keep working. The field controller also needs two more textures that designers can assign in the inspector, next to the existing field textures, for use by the field display.

The controller reads `PRIVORACoreGameManager.current.matchState` in three places, and each one compares against `PRIVORAMatchState.NONE`. `Start` is a coroutine. On a first entry before the match begins, it shows zeros on the home and away score digits and builds the team logos from the club's team data. It then loops on `WaitForEndOfFrame` until the state leaves NONE. `LateUpdate` returns early while the state is NONE. The doc comment on `Start` also names NONE. The "not started" member of `PRIVORAMatchState` is probably now `Unknow`, so every comparison has to use that member. If one is left on the old name, the file will not build. If it somehow built against a different member, the wait would end at the wrong time and the scoreboard and badges would be read too early.

I'll keep the renamed value and not add a NONE alias back to the enum. The rest of the project probably already uses `Unknow`, and keeping two names for one state invites drift. The spelling looks odd, but matching it exactly matters more than tidying it here. I'll update the doc comment in the same pass so it names the real value. Nothing else in these methods changes: the first-entry check still requires `isFirstEnterGame()`, and the wait loop stays the same.

I'm adding two serialized `Texture2D` fields, `shenHeTexture1_` and `shenHeTexture2_`, beside `Acaodis_` and `AcaodiMeshRenderer_`. What the name refers to is unclear from this file. The fields need to be assigned on the prefab or scene object, and whatever code reads them should cope if one is left empty. A test should check three things: with the state at `Unknow` on a first entry, the score digits show zero and `Start` keeps waiting; once the state changes, it moves on; and `LateUpdate` does nothing while the state is `Unknow`.